Custom entities built on the entity base class can't reach most of the standard entity and object API through themselves. There's no way to read or set transparency, plot style, linetype and its scale, material and its mapper, visual style, visibility, or shadow flags. Planarity, copying properties from another entity, and applying database defaults are also missing. Object-level state is just as limited: handle, extension dictionary, open and modified flags, reactors, upgrade and downgrade of the open mode, and hand-over or ID swapping. Authors of custom entities need all of this available directly on their entity, the way a native entity exposes it.

Today the entity base class forwards only a handful of calls to its `DbEntityController`. These are `RecordGraphicsModified`, `ObjectId`, `OwnerId`, `AssertWriteEnabled` and `DisableUndoRecording`, and the last two go through an explicit cast to `IDbObjectController`. The controller interfaces are gaining a broad set of members. `IDbEntityController` gets the entity-level properties (transparency, plot style, linetype, material, visual style, visibility, shadows, planarity, database defaults). `IDbObjectController` gets object-level state and operations (handle, extension dictionary, the `Is*` state queries, reactors, open-mode changes, hand-over, undo filer, the drawable members). None of that reaches a subclass author until the base class surfaces it, so the gap is purely on the base-class surface.

I'll keep to the pattern already in the file: one expression-bodied member per controller member, arguments passed through unchanged. A shared helper or a reflection-based proxy would hide the API from IntelliSense and from the `[PublicAPI]` contract. The forwarding style matches `CadDbObjectBase`, which is getting the same object-level set in its own block-bodied style. `GsNode` is a get/set property on the controller, so it becomes a property with both accessors here. `IsPersistent` and `DrawableType` are getter-only properties.

Default parameter values must mirror the controller declarations exactly. Otherwise callers on the base class would silently get different behaviour than callers on the controller. The values to match are:
- `doSubentities = true` on the setters
- `VisualStyleType.Full` for visual style
- `keepXData`/`keepExtDict = true` on `HandOverTo`
- `swapXData`/`swapExtDict = false` on `SwapIdWith`

`Reactors()` returns `IDbObjectReactor[]`, so the file needs the `Prisarix.CadInterop.Reactors.ObjectReactors` namespace.

A few things need care.
- Several methods share a name with their return type: `Transparency`, `Visibility`, `CollisionType`, and the `DrawableType` property. C# allows this, but any existing code in the class that uses those type names unqualified may now bind to the member instead, so that needs a compile check.
- The existing `AssertWriteEnabled` casts to `IDbObjectController`, probably to get past an ambiguity. The new object-level forwarders call straight on `DbEntityController` and rely on it inheriting those members. I should confirm they resolve cleanly and aren't ambiguous through multiple base interfaces.
- Whatever `DbEntityController` does when no controller is attached yet applies unchanged to every new member. I'm not adding null handling here.

The entity context the host builds and passes to the constructor also needs a public interface declaration, with a doc comment, placed next to its internal `CadContext` implementation. That is probably so a public constructor taking it exposes an accessible parameter type.

Elsewhere, every concrete implementation of `IDbEntityController` and `IDbObjectController` must implement the new members against the native side. `CadDbObjectBase` gains the object-level forwarders plus `INativeObjectHolder` and `ICadDbObjectInternal`. I should also check whether `ICadDbEntity` or `ICadDbObject` declare these members, so the base class actually satisfies them.

Tests should use a fake controller and pin down three things:
- each forwarder calls the matching controller member with identical arguments and returns its result unchanged;
- defaulted parameters arrive with the documented defaults when callers omit them;
- the overload pairs route to the right overload: `SetPlotStyleName`, `SetLineType`, `SetMaterial` and `SetDatabaseDefaults`.

A `GsNode` set followed by a get should round-trip through the controller.